In the previews window, resizing the window or using "go to page" while a page of previews is still being built misbehaves. The tiles can end up laid out for the wrong width, or a second build can be asked for while the first is still running. Resizing or going to a page during a build should do nothing harmful, and the page that finishes should show exactly its own tiles, laid out to fit the panel's width as it is at that moment.

Right now the completed handler of BuildingWorker drops PreviewsColl straight into MainPanel with AddRange. That keeps whatever positions the tiles were given while the page was being built. Relocate only returns early while PreviewsColl is null. Once a page exists, and also while a new page is being filled, a resize calls Relocate, which clears the panel and walks a collection that is only partly built. GoToPageLinkLabel_LinkClicked has no check at all, so it can ask for another page while the worker is busy. I fix this in three places. Relocate returns early while BuildingWorker.IsBusy, and the completed handler calls Relocate instead of AddRange, so the finished page is placed for the panel's width at that point. Going through one layout path is simpler than trying to replay resizes that were missed. The go-to-page handler also returns early while the worker is busy.

The Enter key in the page box probably goes through the same handler, but I still need to check that. For the test, I hold the worker partway through a page using a preview file that blocks. While it is held, I resize the window and ask for page 2. After releasing it, the panel should hold exactly the first page's two tiles, in order.